Several XML doc comments on the form's private fields sit in the wrong place, so tooltips and generated docs show them on the wrong member. The note on the standard Modbus function codes lands on the discrete-input code, not at the head of the group. The colour note lands on C_GREEN, not C_BRAND. The note on the comm thread's stop and poll flags lands on the thread field. The note on initial check-box states lands on the start address. Each comment should describe the member it actually documents, with no change in behaviour.

An XML doc comment binds to the next declaration after it. In four places in this form, that next declaration is the wrong one. In the function-code and colour groups, the first field (FC_READ_COILS, C_BRAND) is declared above its summary. The summary therefore attaches to FC_READ_DISCRETE and C_GREEN, even though it describes the whole group. In the comm section, commThread comes after the summary about running and pollOn, so the text "running is the comm thread's stop flag…" documents the Thread field. In the 03-area section, auxStart sits between the summary about initial check-box states and auxOn, which is the check-box flag the summary is really about.

The fix is to reorder declarations, not to rewrite comments. FC_READ_COILS and C_BRAND move below their summaries, so each group summary heads the group. commThread moves above its summary, so the text attaches to running. auxStart moves above its summary, so the text attaches to auxOn. The comments could be reworded to fit wherever they currently land. But their content clearly describes specific members, so moving the fields is the smaller and more accurate change. Trailing inline comments, such as the one on C_BRAND, travel with their fields.

Field order has no runtime effect here. These are constants, static readonly colours with literal initialisers, and instance fields with constant initialisers or none, and none depends on another. Values, types and volatility all stay the same, so behaviour is unchanged. A check should confirm the project still builds. It should also confirm that, with XML documentation output on, each summary now appears on FC_READ_COILS, C_BRAND, running and auxOn respectively.